In the built test scene, a business purchase or level-up never completes by itself. Nothing fires the end event of the row's animation, so the tests have to call it by hand. Swiping round the spinner wheel also does not work as on a device. The scene should behave like the real game, so that a purchase, a major level-up and a swipe-spin all finish on their own.

The scene builder creates each business row with an Animator and a BusinessRowAnimator. The row's upgrade only completes when LevelUpAnimationEnd runs, and in the game the animator's clip event sends it. Here no clip carries that event, so the tests fake it with a helper that calls LevelUpAnimationEnd directly. I want each row's Animator to get a clip-end event named LevelUpAnimationEnd on the Purchase, LevelUp, BuySynergy and SynergyLevelUp clips. The helper can then go, and the tests can wait with Host.RunUntil for the business to be bought or for the level to reach 4. This follows the real path instead of shortcutting it, and it covers synergy clips the helper never exercised.

The spinner view gets its Camera from the FullScreenView object. SwipeToSpin probably maps pointer positions round the wheel's centre through that camera, and a perspective default would probably throw those angles off. Setting the camera to orthographic should fix that. A new test should drag round the screen centre a frame at a time, then check that one spin is used, that the wheel stops, and that the Customer reward shows.